The row-rendering code in the tree list uses local names that say the wrong thing. `yOffset` is a horizontal offset: it is the distance from the row's left edge to where the node text starts. `levelAbove` counts the visible nodes under the previous sibling. `parentRow` holds the parent's child count. The header right-click handler has a related problem: its column loop counter is named as a count, but it is used as an index. Anyone reading or changing this drawing math is misled by these names. Rename them so each says what it holds. Rendering and click behaviour must stay exactly the same.

Right now the node-row renderer computes `yOffset` as `expandBuf + (iconBuf + leftBuf)`. It is only ever used on the x axis. It adds to `r.Left` when building `nodeRect` and when positioning the two `DrawString` calls, and it feeds the width budget passed to `TruncatedString`. The existing comment already admits "yOffset is a horizontal offset", which is a sign the name has confused people before. I'm renaming it `xOffset` and rewriting that comment to say it is the text's offset from the left. I'm keeping the worked example with 20, 18, 32 and 70, because those numbers don't depend on the name.

The root-lines block has two more misleading names. `levelAbove` is set from `sibling.GetVisibleNodeCount(sibling)` on the previous sibling. It is a row count, not a tree level, so `priorSiblingRows` fits. `parentRow` is set from `parent.ChildrenCount`, which has nothing to do with a row either, so `parentChildCount` is right. The comment before the `showRootLines` block explains `levelAbove` in prose, so I'll update it to use the new name. `siblingIndex` already reads correctly and stays as it is.

Both variables are passed positionally into `RenderRootLines` and `RenderChildLines`. Only the argument expressions change; the argument order stays exactly the same. I considered renaming the matching parameters inside those two methods as well. Their parameter names probably carry the same confusion, and I still need to look at them. For now I'm limiting this to the call site's locals, so each rename stays purely local and easy to verify.

In the header menu handler, `columnCount` is the for-loop variable. After the loop it is compared against `Columns.Count` to decide whether a column was hit, and then used to pick `Columns[columnCount]` as `columnWithFocus`. It is an index, so I'm renaming it `columnIndex`. The hit test, including the strict bounds on both sides, stays untouched. The comment already notes that a click exactly on a column boundary matches nothing, and that remains true.

The main risk with renames like this is missing an occurrence, or accidentally capturing a different variable with the same name. All of these are method locals. The compiler will flag any stale `yOffset`, `levelAbove`, `parentRow` or `columnCount`, so a clean build confirms completeness. I'll also check that no other local in the same scope already uses the new names. No numbers, conditions or call orders change, so pixel output and click behaviour should be identical.

For testing, the behaviour to pin down is what must not move. With root lines and plus/minus enabled, a node at a given level with an icon should render its text at the same x coordinate, with the same truncation, as before. Root and child connector lines should land on the same pixels for a first child, a middle child and the last child of an expanded parent. Right-clicking inside a column header should still set that column as `columnWithFocus`. Clicking exactly on a boundary or in the empty space past the last column should still leave it unchanged.